The daily sign-in item widget reads its reward data through unclear member names: DailyInfoData.ࡵ, ehb, egz.ࡏ and ࡽ. These do not say what they hold, so the code is hard to follow. Switch it to the readable DailyInfo members so the reward icon, type and count can be understood at a glance.

ShowItem in ItemSignInWidget takes dayIndex and looks up the day's entry in DailyInfoData.ࡵ. It sets the sprite from ehb. It shows "x " plus ࡽ unless egz.ࡏ equals 2, and kind 2 always shows "x 1". DailyInfo already exposes Icon and Count. Its Type has a MapTabIndex that the class itself now switches on to pick coin, n2o and the rest. So I point ShowItem at DailyInfoData.DailyWorks, Icon, Type.MapTabIndex and Count, and the comment about dayIndex follows the new name. I could add fresh accessors for the old fields, but that would leave two names for each piece of data, so I use the existing members instead.

The check for 2 stays a bare literal here. In the ITEM_TYPE enum, 2 is type_ration, but I keep the edit to renaming. The behaviour must not change: index 2 shows "x 1" and every other type shows its count. A test should pin that down, and also check that the icon is IconCoin for coin rewards. Other callers that still use the old names probably need the same update.